The button handlers in the task action list pane (add, modify, move up, move down, remove) are cluttered with needless parentheses. Every enable call wraps the pane's action field in brackets, and every error dialog wraps the event in brackets before getSource() is called. This makes readers stop and check whether grouping or precedence matters, which it does not. Please simplify these expressions into the plain form used elsewhere. Button enabling, dialog parenting and dialog messages must behave exactly as they do today. Nothing visible to users should change.

At present the add and remove handlers in this pane write their action updates as (pane.removeAction).setEnabled(...), (pane.modifyAction).setEnabled(...), (pane.moveUpAction).setEnabled(...) and (pane.moveDownAction).setEnabled(...). Every error dialog is built from (global::javax.swing.JButton)(@event).getSource(). The parentheses have no effect. Around a plain field access they group nothing, and around @event they only wrap a single identifier. They still draw attention, though. Someone reading the cast form could reasonably wonder whether the cast applies to @event or to the result of getSource(). That doubt is what I want to remove.

The cast case is the one where I need to be certain nothing changes. In C#, member access and invocation are primary expressions and bind more tightly than a cast. So (JButton)@event.getSource() parses as a cast applied to @event.getSource(), the same as the bracketed form does today. The dialog therefore stays parented to the button that fired the event. The comment that warns the source has to be a JButton stays accurate, because the cast still fails for any other source.

I could go further. The enable logic builds an int from a ternary, such as canMove or allowed, and then passes 0u != (uint)canMove. Writing that directly as a bool would be shorter. I am not touching it in this pass. That would change logic statements, not just punctuation, and I want this edit to be purely syntactic so it is easy to review. The same goes for the long fully qualified global::javax.swing names: shortening them would mean adding using directives, which is a different change. The rules themselves stay as they are. After an add, remove and modify are enabled and the move buttons come on only when the size is above one. After a remove, remove and modify stay enabled while the list is not empty, and the move buttons stay enabled while more than one row is left.

Edge cases are mostly about making sure I don't touch anything else by accident. The early return after the empty-selection dialog in modify and remove must stay. The order of the move-down checks must stay: selectedRow < 0 first, then the last row (size() - 1). The move-up checks must likewise test selectedRow < 0 before selectedRow == 0. The order of the add handler must also stay: fireTableRowsInserted, then enabling the buttons, then informListenersDataChanged. The comment there depends on listeners being told last.

Other handlers across the project that cast (action).getSource() in the same way, such as the einstitution load action, are worth tidying at the same time so the style stays consistent. Whether any other panes have the same pattern still needs a look. Nothing outside this file depends on the text of these expressions, since the fields and methods they call keep their names and signatures.

A test should confirm that nothing changed. After one add, remove and modify are enabled and the move actions are disabled. After a second add, the move actions are enabled. Removing back down to one row disables the move actions again, and removing the last row disables all four. Pressing modify, move up, move down or remove with no selection shows the error dialog with the right message key, parented to the source JButton. The first-row move-up and last-row move-down cases should show their CAN_NOT messages and leave the list unchanged.